The enemy-row setup in PrefabBuilder hard-codes its loop count as 3, separately from the size of the rows array. If the array size changes, the loop falls out of step and either leaves rows unset or throws. The loop should follow the array's own length.

Right now PrefabBuilder allocates rows as a PostionEnemy array of 3 and then fills it with a loop whose bound is also the literal 3. Each row gets minXAndY at (8, 3*i - 5) and maxXAndY at (15, 3*i - 5). The two 3s just happen to agree. Anyone who later adds or drops a row has to remember to change both. If they only change the allocation, the loop either leaves trailing entries null or indexes past the end. The same pattern exists in SceneBuilder's cloud loop, which I'm fixing the same way there.

I'll bound the loop by rows.Length, so the allocation is the single place the row count lives. I could pull the count into a named constant, but the length already carries that information and needs no new name. Behaviour is unchanged for the current size of 3. The y values stay -5, -2 and 1. A test that builds the prefabs should check that every entry in rows is non-null and has those coordinates.